The results-screen tests for the level-up window check the wrong things. The test scene puts the reward script on the window itself, so "is the window active" holds in every run and proves nothing. The tutorial check only asks that a "TutorialWindow" object exists, not that it is hidden while the level plays or shows the first tutorial text once the level-up button is clicked. The tests should find the rewards where the real scene keeps them and check that the window slides on screen. They should also check that the tutorial stays hidden until the button is clicked and then shows its first line.

The tests now find the LevelUpWindowScript on an object named "LevelUpWindow". They check that the window is shown through `window.gameObject.activeSelf`. In the scene the tests build, that object also carries the SlideInScript, so the check would pass even if the slide never happened. The rewards' script hides its own object in its Start. If rewards and window are one object, that Start would hide the slide-in window itself. So the test scene is changing: a child "LevelUpRewards" holds the script, it sits after the LevelUpButton, and the TextManager and LevelUpButtonScript point at it. The tests have to follow that.

Both places that look up the window therefore search scene objects for "LevelUpRewards" and take LevelUpWindowScript from there. I search all scene objects, not with GameObject.Find, because the rewards object may be inactive after its own Start. To check that the window is shown, I assert that `GameObject.Find("LevelUpWindow").transform.localPosition.x` is 0. SlideInScript parks the window off screen, so an x of 0 means it slid in. The checks on reward object names and labels stay the same.

For the tutorial test, the button's Start runs when the level starts and hides the TutorialWindow. I assert that "TutorialWindow" is null right after StartLevel, before the level-up, so the hiding is checked from the start. After the click, instead of only NotNull, I compare the UILabel text with `LORNETIALocalization.Get("!!DOMO_TUTORIAL_JS_1")`. The scene builder sets that text on the tutorial label, so this probably confirms that the real tutorial window came back, not some leftover object. Game.NoErrors still closes the test.